The garage data loading code and a few nearby gameplay and HUD scripts carry small clutter: a stray double semicolon, variables declared apart from their assignment, and locals that are assigned but never used. This clutter raises compiler warnings and makes the code harder to read. I want it tidied with no change in behavior.

In the garage data loader, the line that parses `playerOwnedArmors` into `unlockedArmorLevels` ends with `; ;`. The extra empty statement does nothing, but it looks like a typo next to the weapon and secondary-weapon lines, so I drop it. Nothing in the parsing changes. Splitting on ':' still goes through `int.Parse`, so an empty or non-numeric entry still throws, and this cleanup is not the place to fix that.

Elsewhere I apply the same kind of tidy-up. Where `hero` and `bossEnemy` are declared and then assigned on the next line, I merge the two. I inline the `delta` alias into `gameSpeedDelta`. I also remove the unused `panel` and `panelWidth` locals, and replace the `tempImg` alias with `playerCarIcon`, which it pointed at anyway. I keep the `Instantiate` calls themselves, since their side effects matter. No new test is needed. Existing behavior, such as armor levels parsing the same way, should simply keep passing, along with a warning-free build.